The test helpers in the AlneRel test suite have parameter names that are misleading. One MakeCue names its integer `cue`, though the method returns a Cue and the integer is only a number that sets varying values. Another MakeCue calls the cue's first tuple item `id`. Test code should read clearly, so these names should match what the values mean. Nothing about test behaviour should change.

In this test class, `MakeCue(int cue)` builds a Cue tuple. Its first item is fixed at 0. The integer feeds three places: it offsets the second float of the first spread (100 + it), it shifts the alternating 0/1 pattern over 32 entries, and it fills two slots in the fourth spread. Calling that integer `cue` inside a method that produces a `Cue` makes it look like a Cue instance or its identity. In practice it is a variant index, so I am renaming it `index`. The sibling saver/loader test's `MakeCue(int id, float value)` passes its integer straight into the tuple's first item, and `mode` seems a better name for it than `id`. Treating that slot as a mode is my reading of how it is used, so I should check that against the Cue consumers.

This is a rename with no change to values, so the existing tests stay as the check. Call sites that pass arguments by position need no edits. I will still search for any named-argument uses like `cue:` or `id:`, because those would break. While I'm tidying the other test files, I'll also inline the one-use `folderPath` local. I'll discard the unused `path` out variable. I'll drop the stale line reference in the comment on the Update helper, since that reference won't stay accurate.